Several tests briefly change a value in the fake site's data and then put it back. Each does this with its own copy of the same try/finally block. The two tests that clear Anna's location id do not restore the value she had. They write back a fixed "1", so if her profile data ever changes, the tests quietly leave the site in a different state. I want one shared way to swap a site value for the length of some steps and then restore exactly what was there before, even if a step fails. The existing branch-removal case should use it too.

Today WithoutBranches saves the dealer's dealerinfo["locations"], puts an empty JsonArray in its place, runs the steps, and puts the saved node back in a finally block. The two tests that need Anna without a branch, ServiceRequestEndsInTheChatsPrefilledMessage and the one that logs in with the mailed code, repeat that pattern by hand. They differ in one way: the finally block sets anna["locationid"] = "1" instead of the value read beforehand. That is a hard-coded guess at the fixture's contents, and it is the part most likely to go wrong later.

I generalise the existing helper rather than add a second one next to it. It becomes a static WithSiteValue that takes the owning JsonNode, a key, the replacement value and the steps. It keeps owner[key], assigns the new value, runs the steps, and restores the kept node in finally. WithoutBranches becomes a one-line call to it, so its callers don't change. The first Anna test can pass StartAsAnna directly as the action. The code-login test wraps its type-and-tap pair in a lambda. Passing the owner node plus a key is simpler than a getter/setter pair and covers both the dealerinfo object and a profile object. Null as the replacement has to work, because that is how both tests clear locationid. One edge case: if a key were missing to begin with, restoring writes an explicit null rather than removing the key. That doesn't matter for these fixtures, which have the keys set, but it is worth knowing.

Separately, a redundant re-creation of the cars list in the refreshCar branch of the app code is dropped. That list is already new just above, so behaviour there should not change. The tests should show that after each helper-wrapped block, the profile's locationid and the dealer's locations are identical to what they were before, including when the steps throw. Later tests that read Anna's branch should then see her original data.